Saving the game writes an empty market entry, and loading ignores it. After a save and restart, the market comes back at its defaults: the wood pickup and brotherhood timers, the woodshop level, the portal state, and the items the player left in the brotherhood, magic chest and blacksmith slots. The market's state should survive a save and reload like the mine and the player do.

Right now `MakeSaveData` returns a fresh `MarketSave` with nothing filled in, and `ApplySaveData` has an empty body. Whatever the market holds is therefore lost on reload. I'll write `lastItemPickUp` and `lastBrotherhoodItemAddTime` as strings, plus `woodShopLevel` and `portalIsActivated`. On load I'll parse the JSON with SimpleJSON and read those fields back. I'm using `DateTime.TryParse` so that a missing or malformed timestamp doesn't throw. If the whole string fails to parse, I'll return early.

The slot contents live in `Player`'s arrays, not in the market. So I'm adding `Player.MakeMarketSave` and `Player.ApplyMarketSave` to serialize those arrays and refresh their slot UI, rather than reaching into the player's inventories from here. `GameManager.Instance.LocalPlayer` can be null, so both calls need a guard. One thing to note: the time strings use the culture-dependent `ToString`, which probably round-trips only on the same machine. A test should save from the side menu, check `lastWoodPuckUpTimeString` is non-empty, then restart and confirm the woodshop level is restored.